Exporting a script from the SQL Server view with the "new window" target does not reliably open a new window: if the active editor is unnamed, the script is appended to it. The target enum also has an Output value that, oddly, is what forces a fresh editor. Exporting to a new window should always open a new editor so users' unsaved scratch text is never mixed with generated script.

The ScriptExported handler creates a new editor only when no editor is active, when the active one has a file name, or when e.Target is ExportDataTarget.Output. A NewWindow export with an unnamed editor in front therefore falls through and appends to that editor. The condition tests the wrong enum member. Output is a confusing name for a case that opens an editor rather than writing to the Output pane. I'll switch the check to NewWindow and remove Output from ExportDataTarget rather than keep two values. Appending to an unnamed editor no longer happens, since NewWindow is the only target left, and a named editor is still never written to. The comment above the check needs to name NewWindow. Removing the enum member means any remaining reference to ExportDataTarget.Output has to be found and fixed, so I still need to search for them.

The test should pin the regression. The first NewWindow export leaves an unnamed editor active. A second NewWindow export with an empty message must make a different MdiChild active. The Output pane is then expected to hold only "exported" plus a newline. That probably relies on an empty message adding nothing, which I should confirm before relying on it.